Trace lines that contain non-ASCII characters come out garbled in the log file. When the log file cannot be written, the failure is swallowed and leaves no trace. Non-ASCII text should be written unchanged, and write failures should be reported so they can be diagnosed.

Before writing, each line is escaped. Right now the code turns text3 into bytes with GetBytes and appends every byte of 20 or more as (char)b. Any character that takes more than one byte in that encoding, or that the encoding cannot represent, therefore becomes one or more unrelated characters. The escaping only cares about values below 20, so I can loop over the string's chars directly. Those become "#$" plus two hex digits, and everything else is appended as is, so non-ASCII text survives. A surrogate pair is two chars, both above 20, so it stays intact. The threshold and the escape format do not change. A test should pin this: a line with accented or CJK characters round-trips exactly, and a tab still becomes "#$09".

The catch around opening and writing the file is currently empty. I'll catch the exception and pass its message to WriteErr2File along with ActivePath + Filename. The pending lines probably stay queued for the next flush, and I'll note that in a comment. It still needs a check that WriteErr2File doesn't itself throw or write to the same locked file.